The public static field in LevelManager that sets the depth buffer size for the screenshot RenderTexture is named `bitType`. That name suggests a format or type, not a bit count, so readers misread it. It should be renamed so the name says it holds depth buffer bits.

LevelManager exposes a public static int set to 32. Its doc comment already says it is the depth buffer bits for the screenshot RenderTexture. SnapShot passes it as the third argument of the RenderTexture constructor, which is the depth parameter. The format is set on its own as RenderTextureFormat.ARGB32. So the name `bitType` is misleading: it reads like a pixel format or type selector, while the value is really a depth-buffer bit count. I'll rename it to `depthBits` and keep the value and the comment as they are.

The field is public and static, so other scripts or inspector tooling might use `bitType`. Since the rename changes nothing else in the codebase, I expect nothing else references it, but a quick search for any remaining uses is still worth doing. Behaviour does not change. SnapShot should still create a 32-bit-depth ARGB32 texture, and a simple check that the snapshot still renders is enough.